In the Shahmati, Nardi and Shashki game screens, a board prefab of the wrong type or a table with fewer than two seats is silently tolerated. Setup quietly stops and seat lookups return nothing, leaving a half-built game. Such misconfiguration should fail at once, where it happens.

Right now the board setup casts the result of EVRONIABoard.board to EVRONIAShahmatiBoard and simply returns if the cast gives null. The anchor and size copying from "BoardGroup" is then skipped without any sign of trouble. placeLeft and placeRight likewise return null when m_places has fewer than two entries. That looks the same to callers as the legitimate "no seat aligned that way" null. A broken prefab or a short seat list therefore surfaces later, far from its cause, or not at all.

I considered logging inside the guards, but the code after them assumes a valid board and a second seat. Keeping an early return still leaves the screen half-initialised. So I am dropping the guards and letting the dereference of m_board, or the m_places[1] index, throw at the point of misuse. The Nardi and Shashki screens get the same treatment, including the null check around Shashki's corner hiding at round end, so all three stay consistent. Other files probably need the same look. A test should confirm that a mismatched board prefab throws during setup, and that fewer than two places throws rather than returning null. With correct data, the left and right seat results should not change.